ScriptGroupBase is hard to read in two places. GetComponentsNoRoot takes a GameObject parameter with the vague name `obj`. The callback inside the action-running coroutine keeps its unpacked array in a variable called `results1`, which is easy to confuse with the `results` callback it eventually calls. The inner-coroutine case also has a redundant `(object)` cast. I'd like clearer names and the pointless cast gone, with no change in behaviour, so the next person debugging this coroutine logic doesn't misread which "results" is which.

GetComponentsNoRoot walks the direct children of its GameObject argument. It activates each child, and when the child's parent is that object's transform it collects the child's component of type T. The argument is named `obj`, which says nothing about its role. Since the method's doc comment is all about "direct children" of a root, naming it `root` makes the intent obvious. It is a positional parameter, so callers are unaffected unless some caller passes it by name (`obj:`). That is probably not the case, but I'll search for it to be sure.

In the DoActionCoroutine callback, `playedResultsRaw` gets cast to `object[]` when its runtime type is exactly `object[]`, and stored in `results1`. The loop then runs at least once (`|| i == 0`), so a null or non-array result is treated like a one-item case. The name `results1` sits right next to the outer `results` Action<object> delegate, which is invoked a few lines later. I'll rename it `resultArray` in its declaration, the cast, the loop condition and the indexing. I'll keep the loop condition's logic exactly as it is, including the exact-type check instead of `is object[]`. Changing to `is` would alter behaviour for covariant arrays like `string[]`, and that is not what this cleanup is for.

When `playedResults` is an IEnumerator, the code stores it in `enumeratorInner[currentAction]` and passes it to `results` with an explicit `(object)` cast. The delegate already takes object, so the implicit conversion is identical and I can drop the cast. I don't need new tests. Existing tests of grouped actions, especially ones that return null, a single value, arrays and nested coroutines, should pass unchanged.